The customer display setup form is hard to read, and its names don't match the sibling tree-editing forms. Its drag-and-drop message callback has a different name from the one the other forms use. The new-node and delete-node handlers declare a local that shadows the form's current-node field. Some names, such as iResult, say nothing about what they hold. The form also keeps an unused local and a throwaway table allocation. I want the form cleaned up to match the other forms, so maintainers can move between them easily, with no change in behaviour.

Right now cusDisplay hands MyTreeView a callback named BuildNodeLinkText. It returns an empty string for any pair of dropped nodes, so it builds no link text at all. The other tree forms I am tidying call the same callback GetNodeDropMessage. I will rename it here and update the delegate wiring in the constructor. The body stays as it is, returning "".

The handler names matter more. In miNewNode_Click and miDeleteNode_Click, a local TreeNode called curNode holds treeView1.SelectedNode. The form also has a field named curNode, which the AfterSelect handler sets. In the delete handler the code sets this.curNode to null and then calls curNode.Remove() on the local. Whether this is correct depends entirely on knowing which curNode is which. I will call the local selectedNode. That removes the shadowing without touching the field, and the meaning of each statement stays the same.

In the new-node handler, iResult is the number passed to database.getId as the starting id. It defaults to 1 and is overwritten when the selected node's Name parses as an integer. startId names that role. I will leave the broad catch alone, since it keeps the 1 fallback when nothing is selected or the name isn't numeric. I also considered restructuring that block, for example by parsing without throwing. That would change control flow, and this pass is only about names.

Two smaller cleanups are purely local. The after-select handler assigns e.Node.Name to strId and never reads it, so I will drop it; textBox_id.Text already reads e.Node.Name directly. In the label-edit path, the duplicate-id check creates a new DataTable only to replace it at once with the query result. I will collapse that into one declaration. Count checks and the warning message stay the same.

Nothing outside this form should need to change for the callback rename. The delegate type is MyTreeView.myMethodDelegate and only its target method changes. Still, I should search the project for any other reference to BuildNodeLinkText. To test it, I would check that behaviour is identical:
- Creating a node still asks getId for an id, starting from the selected node's numeric name or 1.
- Deleting a node after confirming still removes its customer_display row, removes the tree node, and resets matching user_workstations entries to -1, in the same order as before.
- Renaming a node to an id that already exists still shows the id-exists warning.
- Dragging nodes still shows no message.